In the employee form, the method that proposes the next employee id stores the scalar result of the maximum-id query in a local named objectValue. The name says nothing about what it holds. It should read clearly as the current maximum id, so the id-suggestion logic is easy to follow. Behaviour must not change.

The method opens the connection and runs "SELECT MAX(id) FROM employee" through ExecuteScalar. It closes the connection and calls clear(). It then sets _ComboBox1.Text to 1 when the result is DBNull, which is the case for an empty table, and otherwise to the integer value plus one. The only problem is the local's name. objectValue is a generic label that hides the fact that the value is the highest existing id, and that name is what gives the "+ 1" its meaning.

I'm renaming it to maxId and touching both places it is used. The DBNull check, the conversions, and the order of Close and clear() stay exactly as they are. The variable is local to this method, so nothing elsewhere needs to change. A test or manual check only needs to confirm that an empty table still shows 1, and that a table whose highest id is N still shows N+1.